When a client sends a large list of player ids for this update, the query fails. SQL Server allows at most 2100 parameters per command, and each id becomes one parameter. Large batches should succeed and still report which of the requested ids were updated.

Right now the method runs one QueryAsync with an anonymous object holding api_client_id and player_ids. Dapper expands player_ids into one parameter per element. SQL Server rejects any command with more than 2100 parameters, so a big enough list makes the whole call throw. The returned ids then feed the NotFound check that follows, which compares the requested ids against those that came back.

I'll keep the same SQL text and run it once per slice of at most 2000 ids, using ToChunk. With api_client_id added, each command stays well under the limit. I'll collect the results into a single updated_ids list so the NotFound logic works as before. Splitting into separate commands means a failure partway through can leave earlier chunks applied; whether that needs a transaction still needs a look. Tests should cover a list just over 2000 ids, an empty list, and a mix of missing ids that must come back as NotFound.